The trap camera class does not compile. Many of its methods are marked as overriding something, but the trap-trigger base class has no matching virtual members to override. The same kind of error shows up in the camera-gun trap and in code that relies on the shared trap and effect base classes. Because of this, the scripts assembly fails to build and nothing in the project can be played or tested. The camera should compile again and behave exactly as it does now. Subclasses must still be able to specialise its behaviour.

Right now TrapTrigger_Camera marks almost every public method as an override. That covers ToggleNodeDraw, OnDrawGizmos, CopyNodes, SpawnMaker, SetTempAlertNode, ToggleContextCursor, Die, DestroyThis, Hacked, Update, DoAlert, OnDestroy and ReleaseFMODEvents, plus the SM_ handlers: SM_ShutDown, SM_Alert, SM_Missed, SM_Destroyed, SM_Destroyed_Alarm and SM_Hacked. An override only compiles if the base chain has a virtual or abstract member with the same signature. TrapTrigger evidently has none of these, so each one is an error, and the whole scripts assembly stops building.

CopyNodes shows the problem most clearly. It takes a TrapTrigger_Camera parameter, so a base class cannot reasonably declare it without knowing about one of its own subclasses. Many of the others are just as camera-specific: node drawing, the scan marker, the temp alert node and the hack timers. I could add virtual stubs for all of them to TrapTrigger, as I am doing for the general hooks on Trap and Effect. But that would spread camera concepts into a base class that other triggers share. Dropping the modifier completely would compile too, but it would seal the behaviour against any camera subclass. So I will declare these members as virtual right here. The camera class becomes the root of its own overridable surface, and subclasses can keep using override.

The camera gun has the same mismatch against Trap, and I am applying the same fix there, including its protected Hacked_Off, DoShootCooldown and SetColors. Trap gains empty virtual OnEnable, OnTriggerEnter, OnTriggerExit, PlayerIsInTrap, ReleaseFMODEvents and Update. Effect gains empty virtual Init overloads and a long set of SM_ and Malfunction_ hooks, so that effect subclasses which already write override have something to bind to. Two things still need a look. I need to check whether TrapTrigger derives from Trap. If it does, the new virtual Update and ReleaseFMODEvents on Trap will meet the virtual declarations in the camera. That only produces a hiding warning, but in that case override would be the correct keyword for those two methods. I also need to check any callers that hold a TrapTrigger reference and expect Die or Hacked to dispatch to the camera.

Several of these methods are Unity messages: Update, OnDrawGizmos and OnDestroy. Unity finds them by name, so making them public virtual does not change whether they are called. OnDrawGizmos still returns early when Application.isEditor is false. OnDestroy still calls ReleaseFMODEvents, so sound instances are freed even on quit. Die still detaches the FMOD event before calling Object.Destroy on the game object.

None of the method bodies change. SM_Missed still aims at PlayerControl.GetCurrentNavNode through SetTempAlertNode and then calls DoAlert. SM_Destroyed_Alarm still sets the temp alert node before Die, so the camera points at the player as it dies. SM_Hacked still calls Hacked and then clears permHack, so the hack stays timed. DoAlert still sets Mode to ScanMode.Locked and applies myAlertColor. The only difference is which keyword introduces each method.

The first thing a test has to pin down is that the project compiles with no override errors in the camera, the camera gun, Trap or Effect. After that, it is worth a behavioural check that a missed scan locks the camera onto the player's node in the alert colour. A hack through SM_Hacked should wear off rather than stay permanent, and destroying the camera should release its FMOD events. If a camera subclass exists, one override of Die or Update should confirm that the virtual dispatch reaches it.